The BLE client's service search can hang forever. If the service query never emits, errors out, or completes without delivering a list, the awaiting caller never gets an answer. The caller's cancellation token is also not honoured while waiting on a single query attempt. In addition, an exception thrown by the action the caller passes in escapes from inside the subscription callback. The search should always end: with true when the target service is found and the action succeeds, and with false on cancellation, query failure, completion without results, or a throwing action. Failures should be logged.

Right now the search loop awaits TryChangeServiceAsync directly. That method builds a TaskCompletionSource and subscribes to the service query with only an onNext handler. If the first emitted list holds the target, it invokes the action and calls TrySetResult(true). Otherwise it sets false. If the query errors or completes without emitting, nothing sets the result, so the task never finishes. The loop's cancellationToken plays no part in that await, so cancelling cannot break out of it. Also, if action.Invoke throws inside onNext, the exception goes into the observable pipeline instead of producing a result.

I'll add onError and onCompleted handlers that set false, and log the error. TrySetResult is already used because the query may emit more than once, and it also makes a completion after a true result harmless. I'll wrap the action call in a try/catch that logs and sets false. For cancellation, I'd rather not thread the token into the subscription. Instead, the loop races the change task against Task.Delay(Timeout.Infinite, cancellationToken) with Task.WhenAny. If the change task hasn't completed, the loop logs and returns false. Task.WhenAny doesn't throw when the delay is cancelled, so this path returns false rather than raising OperationCanceledException. That matches how the loop already signals failure. One caveat: the subscription probably stays alive after cancellation. I still need to check whether it's disposed somewhere.

Tests should cover these cases: a query that errors yields false; one that completes empty yields false; a throwing action yields false; cancelling mid-wait returns false promptly; and a second emission after true doesn't change the result. The doc comment needs updating to match.